The initial-load routine for employers is hard to read because nearly every use of the employer's identifier, its S-1000 status and its person type goes through an explicit cast to the base Empregador model. Other statuses (S-1070, S-1005, S-1010, S-1020, S-2200, S-2300) and the Existe flag are used directly on the same object, so the file reads inconsistently and the long lines hide the actual logic. Please make the code access these members directly throughout, without changing behaviour: the same ids, statuses and event order must come out as before.

The loop over the initial-load employers registers each one, then walks through the S-1000, S-1070, S-1005, S-1010, S-1020, S-2200 and S-2300 steps. For Faseamento 2 completions it generates late non-periodic events. Each step method fetches events, adds occurrences, recomputes a status through TabelaEmpregadorDAL.ConsistirStatusControleEvento and calls TabelaEmpregadorBLL.ConsistirStatusCargaInicial. Wherever the code needs Id, StatusControleS1000 or TipoPessoa, it writes ((Model.Empregadores.Empregador)empregadorCargaInicial).X. For StatusControleS1070 through S2300, StatusCargaInicial and Existe, it reads the EmpregadorCargaInicial variable directly.

That mix tells me what the casts are. The same object is used both ways, and the step methods assign StatusControleS1000 through the cast and then read it back through the cast in the caller to decide whether to continue. So the cast has to yield the same instance. EmpregadorCargaInicial is probably a subclass of Model.Empregadores.Empregador, which makes the casts plain upcasts that do nothing at runtime. They are noise, not a conversion. Dropping them makes the S-1000 checks look like the S-1070 ones right below them, and it shortens the calls where Id is fed through RgxNaoNumericos.Replace.

The alternative the code suggests is the opposite direction: cast once to a local Empregador variable at the top of the loop and of each method, and use that local for the base members. That keeps two names for one object and still leaves the reader wondering why a second view is needed. Direct member access is simpler and consistent with how the rest of the statuses are already used.

The one edge case that matters is member hiding. If EmpregadorCargaInicial declares its own Id, StatusControleS1000 or TipoPessoa with the new modifier, the cast currently selects the base member. Removing it would silently switch to the derived one. The same applies if the relationship is a user-defined conversion rather than inheritance, since the cast would then produce a separate object. I still need to look at the EmpregadorCargaInicial definition to confirm it inherits from Empregador and redeclares none of these three members. Given that the code relies on the cast writing back to the same object, inheritance without hiding is the likely case, but I want to confirm it before relying on it.

Nothing else should need to change. The method signatures already take EmpregadorCargaInicial, and calls like AddOcorrencias and ConsistirStatusCargaInicial are unaffected. The caption strings passed to SplashScreenManager.SetWaitFormCaption keep their prefixes and still append the Id. The status comparisons against Sucesso and SucessoComAdvertencia, and the TipoPessoa == 2 condition that skips after S-1005, keep their exact form. I will replace every such cast in the file, so no leftover mixes the two styles.

A test should pin down that behaviour is identical. For an employer whose S-1000 ends in an error status, the loop must skip the remaining steps for that employer. When S-1000 ends in Sucesso or SucessoComAdvertencia, PreencherInicioeSocial must be called with the digits-only Id. An employer with TipoPessoa 2 and a failed S-1005 must be skipped before S-1010. The Id handed to RegistrarEmpregador, ConsistirStatusControleEvento and GerarEventosNaoPeriodicosEmAtraso must be the same value read before the change, which a stubbed DAL recording its arguments can check.